The AssignConsultation script is hard to read because of its local variable names. The list of dropdown options is called `toto`, and each vet's display name is held in `temp`. The selected vet's id is stored in a local named `vets`, which shadows the `vets` dropdown field. The names should say what each value holds, so the next person can follow how a dropdown choice becomes a vet id. Behaviour must not change.

In Awake, the script builds its dropdown entries from `ClinicManager.Instance.GetVets()`. Each vet's "firstname lastname" string is put in `temp`, mapped to `vet.id` in `veterinariesDico`, and wrapped as an option in a list named `toto`. That list is then assigned to `this.vets.options`. When a consultation is assigned later, the selected option's text is looked up in `veterinariesDico`. The resulting integer lands in a local also called `vets`. That is the confusing part: inside that method, `vets` is an int, while `this.vets` is the dropdown, and only the `this.` prefix tells them apart. It reads as if the dropdown itself were being passed to `ClinicConsultationLister.AssignConsultation`.

My plan is a pure rename. `toto` becomes `options`, `temp` becomes `fullName`, and the int local becomes `vetId`. I am not touching the dictionary, its keys or the lookup. So the existing comment about `KeyNotFoundException` still applies, and the time string formatted with "yyyy-MM-ddTHH:mm:sszzz" in fr-FR is unchanged. I could also drop the `this.` qualifiers in the assignment method once the shadowing there is gone, but I'll leave them so the change stays purely about names. Since nothing behavioural moves, a test only needs to confirm that the selected vet's id still reaches `AssignConsultation` as before.